When a level starts after an earlier one, it carries over state it shouldn't. The hero's kill count from the last level stays, so the results count kills twice. The tutorial step does not go back to the first one. The party monsters are not counted afresh, and their spawn effect does not play. The risky dice stack is never paid out when the player attacks. Each level should start the hero fresh, and an attack should pay the stack's coins and clear it.

Right now SetUpGameLevel resets the dungeon, clears the kill and capture lists, resets QuestTracker, unpauses, and makes a new tutorial hand, overlay controller and RiskyDiceController. It never touches the hero itself. Stat_Temp_EnemiesKilledThisRound and the party bookkeeping keep their values from the last level, and tutorialIndex keeps whatever step it had reached. In the game update, the risky dice controller is created but is probably never updated. Nothing pays its coins when the attack begins, so the stack neither drops into place nor empties.

The fix is to call ResetForGame on localplayer.heroes[SelectedLocalPlayerID] at the top of level setup. That runs even when Dungeon.SkipResetOfDungeon keeps a tower room, because the next hero takes that room on. Inside the non-skip branch, tutorialIndex goes back to 0 beside the other per-level counters. A kept tower room keeps its step, which seems right. In the party line-up code in the other file, each pet monster gets PokeSpawn(true), so the room's intro plays its spawn. I also create CharacterPointer here, so that a restarted level doesn't reuse a stale arrow. In the update loop, the controller calls SpawnCoins while the round state is PlayerAttackSetUp and then UpdateRiskyDice(DeltaTime) every frame, so the dice animate and the attack pays the stack and clears it.

A test should do these things:
- Set a stale kill count, a party monster and tutorialIndex 10, then start CHICKEN YARD.
- Check that kills and the tutorial step are 0, one pet monster is active, and its spawn has completed before dice rolling.
- Roll two risky dice and attack, then check that the stack empties and the coins rise by stack × (stack/5 + 1).

Other tests whose coin totals include these payouts will need updating.